The game's test classes each carry their own copy of small helpers, such as capturing what gets logged while an action runs, so the copies drift apart. Some tests also check several unrelated behaviours at once. For example, the tutorial test also checks that the sister's speech bubble closes. The helpers should be shared once across all game tests, and each test should cover one behaviour, so failures point at the right place.

SystemTests defines a private static Logged(Action) that swaps Console.Error for a StringWriter, runs the action and returns the text. PartsTests has its own near-copy, which counts occurrences of a string. I'm moving the plain Logged(Action) onto the GameTest base as protected static with the same signature. The SystemTests call sites then keep compiling unchanged through inheritance, and PartsTests can make its counting overload a one-liner over the base version. Overloading by parameter list means there is no clash. Once the helper leaves SystemTests, its using System and System.IO look unused, but I still need to check that nothing else in the file relies on Action or the System.IO types before I drop them.

TutorialPopUpShowsOnceSkipEndsItAndSpeechCloses ends by tapping Sister1, expecting a "label CharName: " line, then running 5 s and expecting it gone. That is sister speech, not tutorial behaviour, so I'll cut that tail and rename the test TutorialPopUpShowsOnceAndSkipEndsIt. Whether sister speech is covered elsewhere, probably in the room-play tests, still needs a look. What stays pinned is that the pop-up shows once, skip clears the Message label, and "button Shop" remains on screen.